Callers have to write TreeTokens helpers as ParseRealOrComplex(text) or ParseRealComplexOrBigInt(text), which reads awkwardly in parsing chains. We want to call these two parsers directly on a string, as in text.ParseRealOrComplex(), so tokenizer code reads more naturally. Behaviour must not change.

ParseRealComplexOrBigInt and ParseRealOrComplex are plain public static methods that take a string and return a TreeTokens.Wrapper. The first sends all-digit text, with only a leading "-" stripped for the check, to BigInteger and everything else to the double path. The second skips the complex pass when there is no 'i'. Neither is an extension method, so a caller cannot write text.ParseRealOrComplex(). I want that form, and the cheapest way is to put `this` on the string parameter. The bodies stay as they are, and existing static calls still compile.

C# only allows extension methods in a non-generic, non-nested static class. So I need to check that the enclosing class is declared static. If it is not, the build breaks and the class has to become static, or the methods have to move. Call sites in other files can then use the new syntax, but only where the TreeTokens namespace is imported, so those imports need checking too. Tests should confirm that "-123" still becomes a BigInteger, that "1.5" and "+123" go to the double path, and that text containing 'i' parses as complex, with each case called through the extension syntax.